The WinRM check wrapper in the installer controls copies properties into locals called tmp, tmp2 and r before passing them by ref. These names say nothing about what they hold, so the method is hard to read and review. Give them meaningful names, with no change in behaviour.

The method copies IsCorrectWinRM and hasWinRMWarnings into locals and passes them by ref to ValidationHelper.CheckAndStartWinRM together with UpdateLog. It then writes both values back and returns the helper's result. The existing comment already explains why the copies exist: properties cannot be passed by ref. The only problem is the names tmp, tmp2 and r. A reader has to trace which one maps to which property, and tmp and tmp2 are easy to swap by mistake when the code is edited later.

I am keeping the copy-and-write-back structure. Turning the properties into fields or changing the helper's signature would touch code beyond this method. I am only renaming the locals: isCorrectWinRM, hasWarnings and result. The order of the calls, the ref arguments and the write-back stay exactly as they are, so behaviour cannot change. The existing comment still fits. No new test is needed beyond confirming that the code compiles and that any existing WinRM checks still pass.